The DoEncode call in the video encoding path passes a bare 0 for the rate-control mode. A reader cannot tell which mode is meant without looking up the encoder constants. The call should say by name that it uses constant bitrate, and the encoder behaviour must stay exactly as it is. A few redundant statements nearby should be tidied up while I am here.

The encode step calls doEncode with a long list of positional arguments. Right after EncoderAPI.H264_HIGH sits a literal 0, which is the bitrate mode. In EncoderAPI the modes are defined as H264_Encode_CBR = 0, CQT = 1, VBR = 2 and TQM = 3, so that 0 means CBR. It sits right beside this.out_bitrate, so its meaning matters. The constants already exist but are private, so this file cannot use them. I make H264_Encode_CBR public and pass it in place of the 0. I leave the other modes private because nothing here needs them yet. The value passed stays 0, so the output should not change. A test or check only needs to confirm that the argument sent to DoEncode is still 0.

In the same file I clean up things that have no effect. The update check declares `Update u = null` and assigns it on the next line; I merge those into one initialised declaration. SetPicPreviewCursor ends with a trailing `return;` that does nothing, so I drop it. Neither edit changes behaviour. The exception handling around the update dialog stays as it is.